Data-only push messages never produce a notification on Android. These are pushes that carry their text in the data and have no notification payload. They are silently dropped today, so users miss messages whenever the server sends them this way. The same loss probably happens when no activity is alive at the moment the push arrives. A data-only push with a message should show that text as a normal notification.

Right now the message handler reads message.GetNotification().Body without a check. For a data-only message GetNotification() returns null, so that read throws and the surrounding catch swallows the message. The existing comment says as much. I'll make the read null-conditional so notificationMessage is just null there. The text then comes from the data, which the handler already parses into type, entityId and content. The existing checks that skip empty data or empty text still apply, so pushes with no data or no text stay silent.

The second problem is in CreateNotification, which takes Xamarin.Forms.Forms.Context twice: once for context and once for the manager that calls Notify. With no live activity that is null. I'll fall back to the service itself with `?? this`, since the service is a Context, and reuse that one variable for the Notify manager too. The old comment says GetDeviceID also depends on Forms.Context, and that still needs a look. The test should assert that a data-only push with type 1 and message "News" prints NOTIFICATION "New Message" "News", and that the empty cases still produce nothing.